Wrapped C# types stop working when first used inside a Lua coroutine. Creating an object such as EvteVex.UIModelInfo, setting a property and yielding should behave exactly as it does on the main thread. Scripts rely on coroutines, so they need this to work.

The registration helpers take the current Lua state L. They wrap it with LuaDLL.Of(L) and get the translator through ObjectTranslator.FromState(L). They then call translator.PushClass(t) without passing L. Everything after that, such as SetFunctions(L, regs), NewTable and SetField, works on L. PushClass probably pushes onto the state the translator was created with, which is the main state. When registration runs from a coroutine thread, the class table lands on a different stack from the one the following calls index. The -2 offsets then point at the wrong slots. The same applies to pushing the base type for ".base" and to the enum registration path.

I could make the translator remember a "current" state. That is fragile across yields and resumes, so instead I am changing PushClass to take the state explicitly. All three call sites here will pass L. I also need to update the PushClass signature and check its other callers elsewhere.

The test should run everything inside coroutine.wrap. It should create an object, set ModelName, yield that value, resume, and return the object. It then checks that both the yielded string and the returned UIModelInfo are correct.